The mod reward screen has no detail of the mods. A player comparing offers cannot see what an offer does to the weapon: its mods now, after the pick, and the new mod. This detail should show for the offer under the pointer, or else for the one picked. Without it, choosing a reward is guesswork.

Today the mod reward scene sets up the picked offer's rarity context. It adds a WeaponModContextRarityView with a "Picked: grade {0}" count and links it with ArsenalModRewardToContextView. Then it goes straight to RerollView and wires the Refuse/Validate buttons and the character reference. Nothing in this scene builds the split of the weapon's mods before and after the pick, or the tile of the new mod. The mod tile, list and split helpers now live together in the scene's partial class for weapon mod views. So the natural fix is one call, ModRewardDetail(m, view, picked), placed right after the picked context and given the reward state, the offer view and the picked node.

I chose that over wiring the views inline here, because the armory and outpost need the same tiles and lists. The helper must cope with no offer hovered, falling back to the picked one, and with an empty slot, where the tile shows "(no mod)". It also relies on the shared mod sprite and distribution tables being filled. A test should check that hovering an offer shows that offer's now, after and new mods, and that leaving it falls back to the picked offer.